The PowerBuilder documentation data templates no longer compile against the current enum and settings APIs. They refer to old VEDataTemplateType and VEReportType member names. They also read per-object settings such as FunctionObjSettings straight off cxt.Settings, which does not expose them in its declared type. The function-object template, and its sibling templates, need to build again and behave as before.

Right now the function-object template registers its GlobalId as VEDataTemplateType.PBFunctionObject, and FillData creates its report node with VEReportType.PBFunctionObject. The identifiers across these templates have been renamed. Data template ids now end in "Data", as in PBFunctionObjectData, which matches the class-naming scheme other templates use, such as PBFunctionData and PBDataWindowData. Report types now end in "Report", as in PBFunctionObjectReport, though PBPblInformation does not. LoadData also reads cxt.Settings.FunctionObjSettings, but the per-object settings seem to live on ReferenceDocumentationSettings rather than on the declared type of cxt.Settings. So I cast to that type explicitly.

A cleaner option would be to widen the declared type of the context's Settings or add a typed accessor. That would touch the shared context for every documentation kind, so I'll keep the cast local and apply the same form in each sibling template.

One edge case: the cast throws InvalidCastException if a different settings type is ever passed in. A test should check that LoadData followed by FillData yields a node of type PBFunctionObjectReport that stays hidden from the treeview.